The data access code still targets the old Firebird .NET provider, and we are moving the application to the current FirebirdClient provider and the engine and tools that ship with it. Against the new library this code does not build, because the namespaces, the service-output event and the script-parsing API are different. The gbak restore switches it passes also need to be checked against the newer tool. Backup, restore and running schema alter scripts must keep working the same way after the move. Running a script against the embedded database must not leave the engine stalled when the connection pools are cleared afterwards.

Today this class imports FirebirdSql.Data.Firebird, its Services namespace and its Isql namespace. It does four things. It restores through an external gbak process with "-c -r -v". It backs up and restores through FbBackup- and FbRestore-style service objects whose ServiceOutput is wired with a ServiceOutputEventHandler. It runs alter scripts by building an FbScript either from a file path or from a reader, then iterating script.Results as strings. Before and after each script it calls FbConnection.ClearAllPools, partly through the fully qualified old namespace.

With the FirebirdClient assembly referenced instead, none of that compiles as written. The connection types now live in FirebirdSql.Data.FirebirdClient. The services and isql types move to FirebirdSql.Data.Services and FirebirdSql.Data.Isql. The service output event is a generic EventHandler<ServiceOutputEventArgs>. FbScript no longer takes a path or a TextReader: it takes the script text, and a file is loaded through FbScript.LoadFromFile. Its Results are FbStatement objects, so the command text comes from t.Text. I will change each of these in place and keep the rest of the logic: the ScriptCount countdown, the try/finally, and the pool clearing. The fully qualified ClearAllPools calls also need the new namespace. For the reader overload I will call ReadToEnd and pass the string. The method still throws FileNotFoundException when its input is missing, so the caller sees no change.

The gbak command lines are the less obvious part. The old pair "-c -r" asked for a create plus a replace. With the gbak that comes with the newer engine, "-r" is probably ambiguous and can be read differently, so I will use the explicit "-rep" (replace_database). That covers both the case where the target file exists and the case where it does not. It applies to the test restore into tempFileName and to the final restore, in both restore methods, and the temp-then-final flow stays the same. The service-based restore already uses FbRestoreFlags.Replace | FbRestoreFlags.Create, and that needs no change. I am deliberately not switching the gbak path over to the services API. It reports errors through lastGbakError and the RestoreStarted events, and rewriting it would widen the change.

The other behavioural change is disposing the FbCommand in the finally blocks before conn.Close. If a command is left to the finalizer, it frees its statement handle on the finalizer thread. With the embedded engine that can collide with ClearAllPools and stall. Disposing it explicitly puts the release in a fixed place, before the connection closes and the pools are cleared. The same pattern is going into the HomeManager schema code, which carries a comment explaining why.

Other files move together with this one. The HomeManager DAL files get the same namespace, FbScript and event-handler updates. There, ServerType integers become FbServerType.Embedded and FbServerType.Default. Reads of dbType and DatabasePath move from HomeManagerDataAccessBase to TelreRoDatabase. A small connection tester is added to Common.DAL. Project references and any config that names the old provider invariant probably still need a look, as do the firebird embedded DLLs that get deployed.

Tests should cover several cases. A multi-statement alter script should execute every FbStatement's Text and leave ScriptCount at zero, both when loaded from a path and when loaded from a reader. A missing script should still raise FileNotFoundException. A restore over an existing database file should replace it and succeed. A restore to a path that does not exist yet should create it. Running a script against the embedded database and then clearing the pools should return promptly, with no hang.